Toasts that appear from the top of the screen (the TopDown and TopSide slide types) are placed as if the working area always starts at y 0. When the taskbar or another docked bar sits at the top of the screen, these toasts end up on top of it instead of just below it. This applies both when they first appear and when the stack is rearranged. Top toasts should line up against the top of the working area, plus the vertical offset. Also, when a toast's target changes while it is still sliding in, its fade-in should carry on smoothly instead of jumping or restarting.

For the TopDown case, the toast is now placed just above the screen and slid to m_vertOffset plus, for anything other than QueueMsgToast, GetTotalHeight() minus its own height. TopSide sets its start Y with the same formula, and the restacking loop uses height + m_vertOffset - Height for both top types. All of these count from y 0, while the X side already uses m_workRect.Right. That is the root cause. When the working area does not begin at the top of the screen, the toasts cover whatever is docked there. The fix is to add m_workRect.Top in all three places: the TopDown target, the TopSide start bounds, and the restack target. The TopDown start at -frm.Height can stay as it is, because it only needs to begin off-screen. The bottom slide types presumably already work from the working area and need no change.

Restacking shows a second problem. SlideYTo and SlideXTo assign start_y = Top (or start_x = Left) before checking m_sliding. When a slide is already running, the method returns and keeps its timer, but the start point has already been moved to the current position. If the fade-in opacity is computed from progress between start and target, as it probably is, re-targeting a toast mid-slide resets its progress, so the fade stutters or begins again. I'll move the start assignment into the branch that begins a new slide. That way a running slide keeps its original start and only the target changes. I should still check that the tick handler uses start_y and start_x the way I expect.

A test should put the working area at a non-zero top, for example a top taskbar. It should check that TopDown and TopSide toasts settle at m_workRect.Top + m_vertOffset, and lower in the stack by the same amount. It should also check that calling SlideYTo again during a slide leaves start_y unchanged and the fade continues.